In the parameter modification screen, ticking "clear measurement period archive" wipes the daily archive on the meter, and ticking "clear daily archive" wipes the measurement period archive. The two are crossed. The same crossing exists in the EVC parameter screen. Operators expect each checkbox to clear exactly the archive it names. Clearing the wrong archive destroys data they meant to keep. Every clear-log checkbox should reach the matching meter log: event, parameter and metrology logbooks, and measurement period, daily and monthly archives. It should also agree with how the archive overview and logbook views address the same logs.

Today `ClearLogs` sends one named `DeviceCommand` per ticked flag, then resets that flag. A second call therefore sends only new selections. The logbook flags map directly. The two archive flags are crossed: `ClearMeasurmentPeriodArchive` sends `ClearDailyArchive`, and `ClearDailyArchive` sends `ClearMeasurementPeriodArchive`. A comment above them even states that each checkbox clears whatever its command names. That makes the swap look intended when it is actually the bug. The EVC view model repeats the same crossing and the same comment.

Renaming the checkboxes to match the wrong commands would only hide the mistake. Instead I'll address the meter by log number, the way the logbook view's writability check already does with `CMD_LOG1_CLEAR` through `CMD_LOG6_CLEAR`. Logbooks are logs 1–3: event, parameter, metrology. Archives are logs 4–6: measurement period, daily, monthly. In this view model, events go to `Log1Clear`, parameters to `Log2Clear` and metrology to `Log3Clear`. Measurement period goes to `Log4Clear`, daily to `Log5Clear` and monthly to `Log6Clear`.

Parameter and metrology need care, because log 2 is parameter and log 3 is metrology, not the reverse. I'll delete the misleading comments in both view models. I'll leave the reset-after-send behaviour alone, and also the direct read of the `clearMonthlyArchive` field, which still resets through its property.

The same log-number commands need to reach the other places that clear logs, so every screen agrees: the EVC view model, the logbook view's `ExecuteClear`, and the archive overview's clear-all. Any remaining users of the old command names still need a check.

A test should assert that each flag sends its log-number command. It should cover measurement period to log 4 and daily to log 5 in particular. It should also assert that all flags are false afterwards, and that a second call sends nothing.